The content generator still defaults its output folder to 002_Chasm/Content, and its usage comment says the same. The game project folder is now named Chasm, so running the tool with no arguments writes to the wrong place or fails. The defaults and documentation should point at Chasm/Content.

Main takes an optional manifest path and an optional output root. When the second argument is missing, outputRoot falls back to "002_Chasm/Content", relative to the current folder. The usage summary in the class doc comment repeats that default. The game folder has been renamed to Chasm, so a bare run from the repository root would probably create a stray 002_Chasm tree instead of filling the real Content folder. The fix is to change the default string and the comment together so they match. The manifest default, tools/ContentGen/manifest.txt, is unaffected. I could derive the path from the manifest location, but the tool is meant to run from the repository root, and a simple literal fits that.

WorldGen's doc comment names the same path in its example command, so it needs the same update. Build scripts, READMEs and solution references to 002_Chasm probably need a look too. A check only has to confirm that running with no arguments writes into Chasm/Content.